The symbol configuration script driver still lives under the old _3S.ElreVia namespaces, while the components it builds on and is loaded with are under PELTELOR.ElreVia. Move it over so the driver loads with them and scripts can reach and change symbol configurations through it.

This helper file resolves library namespaces and builds full qualified names. Today it imports _3S.ElreVia.Core, Core.LanguageModel, LanguageModelUtilities, SymbolConfigObject and Utilities, and it declares itself in _3S.ElreVia.ScriptDriverSymbolConfigObject. The tests now load the driver assembly as PELTELOR.ElreVia.ScriptDriverSymbolConfigObject. They also use PELTELOR.ElreVia.SymbolConfigObject and ScriptEngine types. So the driver has to follow the rename, or its usings will not resolve. The helper's logic stays the same. Only the usings and the namespace change, prefix for prefix.

The other driver files get the same rename, so the namespace has to match across all of them. A Strings class that reads its resources under the PELTELOR name is also needed, and the resource name must match the new root namespace. The tests still load _3S.ElreVia.TargetSettings, so I leave other _3S names alone. A test should get the extender's script object for a plant's symbol configuration, change a GVL variable's configured access, and check that the stored object shows the change. It should also check that the configured list refuses access changes.